The idle state still belongs to the old state and character types. Every other character state has moved to the new ones, so the new characters cannot be switched into idle. Idle should work with the new characters, and the dog should still be exempt from the run-animation reset under its new class name.

Today IdleState derives from State and overrides Enter(Character). On entry it increments counter and calls base.Enter. Then, unless characherUnit's runtime type name is exactly "Dog", it checks whether the animator is in "spec_run" and sets "JoySpeed" to 0. The other states (JoyRunState, DrinkState, IdleTalk, GivePassport and the rest) now derive from State1 and take Character1. A state machine built on Character1 therefore cannot use IdleState. I switch its base class to State1 and the Enter parameter to Character1. The dog check compares a type name as a string, so it must now read "Dog1". If it did not, the new dog class would fall into the non-dog branch.

A type test with "is" would survive later renames. Still, I keep the string comparison so behaviour stays identical. One consequence is that subclasses of Dog1 are not exempt. Several new State1 states also override a parameterless Enter(). I need to check whether State1 makes that override mandatory for IdleState. A test should check two cases: entering idle with a Dog1 leaves JoySpeed untouched, and entering it with another Character1 in spec_run sets JoySpeed to 0.